The codes returned by ParsePdfView are hard to act on because their names do not say what actually went wrong. A read-only or unopenable report file comes back as "report file not valid". A bad or missing FCT map file is reported as a "config file" problem. A failed licence consumption surfaces under an unrelated add-on exception name. Please give ParsePdfViewResult clear names: Success, Exception, UnableToOpenReportFile, InvalidMapFile, MapFileNotSpecified and LicenseConsumptionFailed. Each parse path should return the code that matches its cause, so callers can branch on results and report errors correctly.

Today the parser's ParsePdfView overloads run a fixed sequence of steps and stop at the first result that is not ParsePdfViewResult.Successful. The file-based overload runs InitializeFctMap, then ValidateReportFile, then ProcessTagItems. The data-source overload runs only InitializeFctMap and ProcessTagItems. Each step catches exceptions itself and maps them to an enum value. InitializeFctMap returns ConfigFileNotValid for InvalidOperationException and XmlException, ConfigFileNotSpecified for ArgumentException, and ExceptionOccurred for anything else. ValidateReportFile returns ReportFileNotValid when the report file is read-only. A NORLETECCompoundFileException in the outer try also becomes ReportFileNotValid. Any other exception becomes ExceptionOccurred.

The control flow is fine. The problem is that the vocabulary does not match what happened. A read-only file, or a compound file that will not open, is not "invalid" content. What actually failed is opening it for our use, so UnableToOpenReportFile fits better. The "config file" that InitializeFctMap loads is the FCT map, and the caller has to know that to fix it, so InvalidMapFile and MapFileNotSpecified say it directly. In the calling class, a false return from Permissions.ConsumeLicense is reported as RapidtoAddonException. That is the most misleading case, because nothing about an add-on failed. Successful and ExceptionOccurred shorten to Success and Exception to match the rest of the set.

I am renaming the members rather than adding new ones next to the old names. Keeping both would leave two spellings for the same outcome, and callers would keep using whichever they found first. The mapping from catch block to code stays one-to-one with today's mapping. Every place that returned ConfigFileNotValid now returns InvalidMapFile, and so on. No exception type moves to a different category, so behaviour is preserved and only the names change.

The enum definition itself has to change, probably in the API project. The class that wraps the parser also needs updating: its IsLicensed check, the comparisons against Success, and both ConsumeLicense failure branches, which should return LicenseConsumptionFailed. Anything else that compares against or switches on ParsePdfViewResult needs the same treatment, including any helper that turns a code into a message. The compiler will flag every C# reference to a removed name, which makes the sweep reliable within the solution.

The edge case I care about is the integer behind each member. ParsePdfViewResult is probably exposed to COM or script callers who see numbers, not names. If I rename in place and keep each member's position or explicit value, those callers keep working. If the order shifts, they silently misread results. I need to check how the enum declares its values before editing it, and keep them stable. Any string comparisons on ToString() output in logs or hosts would break with the rename, so that is worth a search too.

Tests should cover each path with its new name. A successful parse returns Success. A missing map file argument gives MapFileNotSpecified. Malformed map XML gives InvalidMapFile. A read-only report file gives UnableToOpenReportFile, and LastErrorText contains the "is ReadOnly." message. An unexpected exception inside ProcessTagItems gives Exception. A refused licence consumption in the wrapper gives LicenseConsumptionFailed. I would also add a test that asserts the numeric value of each member against its old counterpart, so an accidental reordering is caught.